The USB reply parser silently drops items it does not recognise. As a result, the parsed list comes back shorter than the reply, and values shift into the wrong positions. Callers rely on each index matching the corresponding reply item, so unrecognised items should keep their place and be reported as unknown.

Right now Parse walks the semicolon-separated reply and handles each item by type. A numeric item is kept as is. "Other" becomes -1, "Unknown" -2, "Not empty" -3 and "Empty" 0. Anything else falls through the else-if chain without adding an entry to arryaList. The doc comment admits this: "50;Unknown;x;Empty" gives [50,-2,0], so every item after the bad one moves down a slot. Any caller that reads by index, probably to map items to slots or channels, ends up reading the wrong one.

I'll add a final else that appends -2, so an unrecognised token is treated like "Unknown". I'm not adding a new sentinel, because -2 already means the device couldn't report a state, and callers probably already handle it. Throwing would be worse, since a single odd token would then discard the whole reply. The doc comment needs to change to the new result, [50,-2,-2,0]. A test should feed that exact string and check both the values and that the list length equals the number of items.